In the emoji queue, every upcoming emoji is drawn equally opaque, so the player can't tell at a glance which one is next. The front emoji should be fully opaque and the ones waiting behind it half-transparent, and a rule test should check this.

Right now the queue gives each upcoming emoji a position and a scale. The test in RuleTests already pins x positions of 2, 0 and -2, scales of 0.4, 0.3 and 0.2, and a disabled collider on the third item. Opacity plays no part, though, so the waiting emojis look as solid as the active one. I want the first emoji at transparency 1 and the next two at 0.5. The natural place to set that is wherever the queue already sets position and scale, writing a "_Transparency" float on each emoji's Renderer material. That means the emoji shader (or its material) probably needs that property added and wired to alpha, which I still need to confirm.

Using Renderer.material gives each emoji its own material instance, so dimming one doesn't change the rest. When an emoji moves to the front after a shift, its value has to be set back to 1, not left at 0.5. The test should read GetFloat("_Transparency") on the queue after a shift and assert exactly 1, 0.5, 0.5, next to the existing position and scale checks.